Saved DX10 shader and effect records do not load back correctly. Every string field gets a length prefix that counts a terminating null (one byte for ASCII, two for UTF-16), but the terminator itself is never written. The body is therefore short by that amount, and every field after the first string is read from the wrong offset. This affects file names, resource names, entry-point names, profiles and event names, across all the DX10 liaison writers. Each string's bytes should match its prefix so records round-trip through the loader.

Every string in these writers follows the same pattern. First comes an int prefix: the ASCII byte count plus one, or the UTF-16 byte count plus two. Then comes the encoded string from GetBytes, with no terminator. A comment in this file states it plainly: "main" writes a prefix of 5 and then 4 bytes. That same pattern appears in the compile-from-memory, compile-from-resource (A and W), compile-from-file, effect-from-file, data-loader-from-file and data-loader-from-resource writers here, and in the other DX10 liaison files as well.

The loader probably uses the prefix to decide how many bytes to consume. If so, it reads one extra byte (or two for wide strings) and takes them from the next field. For a record with several strings in a row, such as pFileName, then bpDefinesPtr, pInclude, pFunctionName, pProfile, Flags1 and Flags2, the offset error compounds. The bool, the include pointer and the flags decode as garbage. The prefix describes a terminated string, so the body has to contain that terminator.

I could lower the prefix instead and drop the +1 and +2. But the prefix is what the loader's length-driven read depends on, and comments in the other files describe it as the count including the terminator. Changing the prefix would mean changing the loader as well. I could also write a separate zero after each string, but the ASCII and UTF-16 cases need different widths, which invites mistakes. Appending "\0" to the string before encoding handles both cases the same way. Under ASCII it adds exactly one byte, matching +1. Under Unicode it adds exactly two bytes, matching +2. The expression for the prefix and the expression for the body stay visibly parallel. I keep the prefix lines as they are. The comment in this file that says only the string's own bytes follow becomes wrong, so it goes. Comments elsewhere describe the old length, such as "a.fx" giving a prefix of 10 with 8 bytes following, and they probably need the same correction.

Edge cases. A null string still throws, because GetByteCount on the prefix line runs before the concatenation. Without that, null + "\0" would quietly encode a lone terminator. Non-ASCII characters still become '?', one byte each, so the count stays consistent. An embedded null inside a name is counted in both the prefix and the body, so the layout holds, although a reader that stops at the first null would truncate the name. Data already saved in the short layout probably needs a look, since it will not match the corrected reader expectations.

This has to be applied to every string write in every DX10 liaison writer: the A/W effect and shader compile records, the data loaders, and the PIX-style event names that use wszName. If one site is missed, the offset bug stays for that record type. The matching loader calls, with their wide flag true or false, should each be checked to confirm they read exactly prefix-many bytes.

A test should encode known values and check the exact byte layout. "main" in ASCII should give prefix 5 followed by five bytes, ending in 0. "a.fx" in UTF-16 should give prefix 10 followed by ten bytes, ending in two zero bytes. The test should then round-trip whole records through the loader and assert that the fields after each string come back intact: bpDefinesPtr, the define list, pInclude, Flags1/Flags2 or Flags/FXFlags, and trailing pointers such as ppDataLoader. The test should cover both narrow and wide variants, so a swapped A/W encoding would be caught.